The parameter names on the thread-safe list and dictionary wrappers in ToolsLib.Tools are misleading. The list's indexer and its RemoveAt take a position but call it `key`, and its Remove takes an element but calls it `key`. The dictionary's ContainsKey calls its key `item`. These names appear in IntelliSense and in named arguments, so they confuse callers. The names should match what each parameter actually is.

Right now ConcurrentList's indexer and RemoveAt both take an int named `key`, even though it is a list position. Remove takes a TValue that is also named `key`, but it is the element to remove. On the dictionary wrapper it is the other way round: ContainsKey takes a TKey named `item`. The names look copied between the list and dictionary wrappers and never corrected. The behaviour is fine, since each member just locks `_syncLock` and forwards to `_list` or `_dict`. What goes wrong is what callers see in IntelliSense and in named arguments.

I'm renaming them to the usual .NET names: `index` for the indexer and RemoveAt, `item` for Remove, and `key` for ContainsKey. That matches List<T> and Dictionary<TKey,TValue>, so the wrapper reads like the type it wraps. Each method body stays the same apart from the name, and the locking is untouched. Renaming a parameter is source-breaking for any call that names the argument, for example `RemoveAt(key: 3)`, so I still need to search the project for named-argument calls to these members. Positional calls compile as before. No new test is needed beyond the existing ones still passing.